When a sync job has never written a log, loading it (for example after a restart) gives it an empty log whose id is blank rather than the job's own log id. The items recorded on that job's first run after a restart are then lost when the jobs are loaded again. A job's first-run log items should survive reloading, so users see what actually ran.

Both GetSyncLog overloads, the one that loads every item and the one next to it, query SyncLog by id and start from a fresh SyncLog. Only when a row is found is Id set from the reader. For a job with no log row yet, they return an object with default fields, so Id is Guid.Empty. The job-loading code has a null fallback for SyncLog, but GetSyncLog never returns null, so that fallback never fires and the job keeps a log with an empty id. Items added on the first run and saved through AddOrUpdateSyncLog are then probably written under the wrong id, and a later GetSyncJobs, which looks up the job's real log id, doesn't find them.

I could return null when there is no row and let the fallback build the log. But that fallback creates a bare SyncLog too, and other callers may depend on a non-null result. Seeding the object with the requested logId in both overloads is smaller, and a found row still overwrites it. I'll update the two comments to say this. A test should add a job, load it through a new DatabaseService, add two items, save the log, reload through another service, and expect exactly two log items.